A store product item records its crown amount, its own store product ID and its IAP product ID, but nothing says which store product it was derived from. Now that promotion records can point at several compatible store product IDs, a product that replaces or stands in for another needs to remember the product it came from. Without that, game code cannot tell which regular offer a special product corresponds to. Store product items should carry an origin store product ID that behaves like their other text fields: editable, persisted, exportable, cloneable and resettable to its default.

The wrapper keeps a private cache for each field, `_crownAmount`, `_storeProductID` and `_IAPProductID`, and pairs each with a static per-field key string. The property setters compare the incoming value with the cache and call `GDEDataManager.SetString` or its int equivalent only when it differs. `LoadFromDict` reads each field from the supplied dictionary with `TryGetInt` or `TryGetString`, then calls `LoadFromSavedData`, which asks the manager for a saved value using the cached dictionary value as the default. `SaveToDict` merges each field through `ToGDEDict` under its key. `ShallowClone` copies the fields one by one, `DeepClone` just returns that shallow copy, and each field has its own `Reset_` method. `ResetAll` resets every key and then reloads through `LoadFromDict`.

The need is a fourth piece of data. The promotion record is changing alongside this one: its `compatibilityStoreProductID` becomes a list, and it gains `IsPromotionOverOPKey` and a Lua `condition`. A product that exists because of a promotion probably has to point back at the ordinary product it substitutes for, and the store product item has no place to hold that. A plain string ID fits, matching how `storeProductID` and `IAPProductID` are already stored.

I will add it the same way the existing string fields are built rather than inventing anything new. That means a static `originStoreProductIDKey` set to "originStoreProductID", a private `_originStoreProductID` cache, and a property whose setter writes through with `SetString` only on change. After that, the field needs one line each in `SaveToDict`, in the dictionary read inside `LoadFromDict`, in `LoadFromSavedData`, in `ShallowClone`, and in `ResetAll`, plus a `Reset_originStoreProductID` that copies the shape of `Reset_IAPProductID`. Keeping the string-versus-list choice consistent with the sibling ID fields matters. The promotion record's list setter writes unconditionally, but a single string can keep the change check. Since the new field is a string, `DeepClone` can still return the shallow copy, so only its comment needs to say three strings instead of two. The header comment and the `ResetAll` comment also count fields, and both need to say four.

Existing data is the main edge case. Items that were saved or defined before this field existed have no "originStoreProductID" entry. When the entry is missing, `TryGetString` probably leaves the field empty or null, and `LoadFromSavedData` then passes that as the default to `GetString`. I should check that `GetString` and `ToGDEDict` both cope with a null string, because `SaveToDict` will call `ToGDEDict` on the new field even when nothing was ever assigned. If `ToGDEDict` does not accept null, exporting an old item would fail, so this needs a look before I rely on it.

Outside this class, the schema for the store product type needs the new field with a sensible default. Otherwise `ResetToDefault` has nothing to restore and `Reset_originStoreProductID` will read back whatever the defaults hold. Code that builds or matches promotional products will probably want to set or read the new property, but that belongs to the callers.

A test should pin down several behaviours. Setting `originStoreProductID` to a new value persists it under the item key and the new field key, and assigning the same value does not write again. A dictionary containing the key loads into the property, and a saved value overrides the dictionary value. `SaveToDict` includes the field. A clone carries the value. `Reset_originStoreProductID` and `ResetAll` both restore the schema default. A dictionary without the key should load and export without error.